The sound and music toggles sit in the left menu on the main screen, even though they are settings, and the settings panel already knows about them and restores their saved state when it opens. They belong inside the settings panel, next to the language and bug-report options, so the main menu stays uncluttered. Turning either off must still silence the game, survive a restart, and show only the "off" icon when settings are reopened. A second tap on an already opened curtain cell should also be pinned as costing nothing.

Right now the scene builder creates the Sound and Music toggles as children of LeftMenu and then passes those same objects to SettingsPanel as soundButton and musicButton. So the panel drives icons that live outside it, and the tests reflect that: they tap LeftMenu/Sound and LeftMenu/Music, and the restart test even opens Settings but then inspects the LeftMenu buttons. I'll build both toggles under the settings object and assign them straight to the panel fields, keeping the Sound and Music components wired to their own buttons. I won't leave copies in LeftMenu, since two buttons sharing one saved state is more to keep in sync. While I'm in Toggle, I'll add a Click component to each toggle. It probably gives these buttons the same tap handling as the other buttons, but I should check what Click does before relying on that.

The tests have to follow the new route. The player opens LeftMenu/Settings, taps Settings/Sound and Settings/Music, and must close the panel through Settings/Close before StartGame is reachable. No "[Audio]" should be logged after that. After a restart, opening Settings should show each toggle with exactly its name and Icon_off. I'll tighten that check from a loose Contains to an exact match, so a stray visible Icon_on also fails, which pins that OnEnable restores the saved state.

Separately, in the curtain test I'll assert that clicking MissionPanel/Curtain/0 again after opening it reports the cell as hidden. An opened cell is scaled to zero, so the second tap never reaches it and can't be charged twice. Anything else that still refers to LeftMenu/Sound or LeftMenu/Music needs a look.